Several simulation bugs make long runs drift from what players expect. Entities that change state skip the catch-up for their new group. Sub-steps overshoot schedule boundaries. Status-driven waits run one step too long. Product stats never reset after a sale. Spawners fire every day instead of restarting their count after a spawn. States affected by an update are not propagated. Plot entities are registered inconsistently during updates and loading. Walls get transposed destinations. A passing item requirement can mask an earlier failing one. All of these should behave correctly so the simulation stays consistent.

The state-change path is meant to mirror AddEntity, as its comment says. Before an entity joins a group, a pending group under the new state should be caught up. The condition currently requires that `_entitiesByEntityState` does not contain the state. In that case there is no group to update, and a group that does exist never gets its `UpdateOnlySingleState` call. The fix is to drop the negation. The other two checks stay as they are: a last-update entry must exist, and it must be older than `CurrentTime.CurrentTime`.

In the sub-step calculation, `timeLeft` is compared and assigned directly to `minTimeLeft` as if it were a duration. The surrounding arithmetic suggests it is probably a time-of-day position for the next block. I want to turn it into the distance from `timeOfDay`, wrapped modulo one day: `(timeLeft - timeOfDay + 24*60*60) % (24*60*60)`. Adding a full day before the modulo keeps the result non-negative when the next block falls after midnight. I keep the `timeLeft > 0` guard. One edge case needs a look: if the next block equals the current time of day, the wrap gives zero, which could stall stepping.

Three small fixes come next. `Character.DivideRoundUp` already rounds up, so adding one more whenever there is a remainder counts twice; that extra bump goes. After a sale, `ChangeStat("Product", 0)` is probably a relative change by zero and does nothing, so the stat has to be set to 0 with `SetStat`. In the spawn loop, `_daysSinceSpawn[i]` is never reset when an entity is actually spawned, so the counter needs to go back to 0 there.

The propagation loops in both update paths are broken. The guard `!keysChanged.Contains(keysChanged[i])` is always false, because the element is in the list by definition, so nothing is ever appended. The second loop also indexes `diffPerState[entityState]` rather than the state being processed. I want both loops to append only the keys from `diffPerState[keysChanged[i]]` that are not already present. Deduplication matters because the loop walks a growing list, and repeated keys could make it run without end. I materialize the filtered keys with ToList before AddRange. That way the Where does not enumerate `keysChanged` while AddRange is adding to it.

Plot entities need consistent registration. Inside the update routine, calling AddEntity while iterating probably mutates the state collections mid-pass. Collecting them into `allChildren` lets the existing child-handling place them. On load, AddEntity would probably trigger catch-up or state grouping before the data is fully restored. So I only add to `_entities` and `_entitiesById`; whether grouping happens later still needs a look. Walls index `Destinations[dim.x][dim.z]` while every other access uses `[z][x]`, so I swap the indices. In the rebuild path, the new plot entities are never added to `plotedEntities`, so that list is missing them; they get added there.

In task requirement checking, finding a legal item sets `temp = true`. That overwrites a failure from an earlier requirement in the same loop. Saving `priorTemp` at the start of each requirement and restoring it keeps earlier failures in place. Tests should pin each of these down. A state change into an existing stale group must catch that group up. A sub-step must end exactly at a schedule boundary that crosses midnight. Computed waits must not be off by one when the division is exact or leaves a remainder. Product must read 0 after a sale, and spawns must happen only at the configured interval. Chained state updates must propagate without duplicates. A loaded or rebuilt plot must register each entity once, with walls on the correct cells. A task with one failing and one satisfied item requirement must be rejected.